Business-day rolling is broken for weekends. When a date lands on a Saturday or Sunday, the roll-forward logic skips past Monday. Saturday ends up on Tuesday, and Sunday also ends up on Tuesday. Settlement and value dates computed from it, such as T+2, come out a day late. Dates that fall on a weekend should roll forward to the following Monday, unless Monday is itself a holiday. The doc comments should describe that behaviour.

HolidayCheck loops on the input date. If the date is in HolidayList it adds one day. If it is a Saturday it adds three days, and if it is a Sunday it adds two. Unless HolidayList is null, it stops only on a date that is not a holiday and not a weekend. Saturday plus three and Sunday plus two both land on Tuesday, so Monday is never a candidate. A Friday holiday rolls to Saturday and then to Tuesday. Thursday's T+2 in getTplus2WorkingDate lands on Saturday and also becomes Tuesday. The fix is to make Saturday advance by two and Sunday by one. I could instead add one day for every non-working day, but keeping the explicit offsets is a smaller change. It also keeps the existing comments meaningful. The loop still re-checks the new date, so a Monday holiday pushes the date on to Tuesday as expected.

The comments need the same correction. The summary on getTplus2WorkingDate should say Thursday gives Saturday, which becomes Monday. The comment in the later method should say Saturday and Sunday both move to Monday, and its example should read Monday the 13th. Tests should cover these cases. Saturday and Sunday map to the following Monday. A Friday holiday maps to the following Monday. A weekend followed by a Monday holiday maps to Tuesday. Thursday's T+2 gives Monday. Other callers of HolidayCheck probably shift by a day too, and they still need a look.